In the report forms, GridDuzenle sets up printing through a local alias `bv` that merely points at `grvRapor`. The extra name obscures which grid view is configured and makes the code harder to read. The print setup should refer to the grid view directly, and print output must stay exactly the same.

Right now GridDuzenle declares `GridView bv = grvRapor` and sets the bold Verdana 10 group-row print font, turns off ColumnAutoWidth in OptionsView and AutoWidth in OptionsPrint, all through `bv`. Meanwhile the PrintableComponentLink takes its Component from `grvRapor.GridControl`. So one method names the same object two ways. The alias holds nothing of its own and is never reassigned, so it is pure indirection. I'll drop it and use `grvRapor` everywhere. I won't rename the field or pull the setup into a shared helper, because that would be a wider change than this cleanup needs.

Another report form has the same GridDuzenle pattern, and it gets the same edit so the two stay alike. That form keeps its own Landscape = true, and this one keeps Landscape = false. Behaviour shouldn't change. A quick check is to print or preview each report and confirm the group-row font, the fixed column widths and the page orientation still match what the forms produced before.